The document generation and printing code is built against the old MigraDoc/PdfSharp packages. The project is moving to the MigraDocCore port, and this class still references the old namespaces throughout, so it will not build against the new package. It covers rendering, RTF export, the section and header setup, cash-column tables and printing. The class should compile and behave as it does today on MigraDocCore: the same sections, headers, tables, PDF pages and printed output. The other classes that build documents, style schedules and show the preview are moving the same way.

This class imports MigraDoc.Rendering, MigraDoc.RtfRendering, MigraDoc.DocumentObjectModel and its Tables namespace. It also uses fully qualified names in several places: MigraDoc.Rendering.Printing.MigraDocPrintDocument in both PrintMigraDoc overloads, MigraDoc.DocumentObjectModel.Section in DefineContentSection, AddHeaderFooters and the section-creation code, HeaderFooter in AddCashColumns, and Tables.Table for the cash-column table. The whole class depends on the old package's namespace layout. Once the reference becomes MigraDocCore, every one of those names breaks.

The fix is mostly a namespace swap to MigraDocCore.*, keeping the same type names: Section, HeaderFooter, Table, DocumentRenderer and MigraDocPrintDocument. I keep the explicit qualifications rather than dropping them in favour of the imports. Section and Table are generic enough to clash with other names in scope, and the qualified form is probably why they were written that way. Keeping them also means TypographicManager, clsPrintSchedule and frmPreview, which are getting the same rename, stay consistent with this file.

The one real code change is in the per-page PDF rendering loop. For each page index it creates a page, copies the orientation from m_docRenderer.FormattedDocument.GetPageInfo, builds an XGraphics with XGraphics.FromPdfPage, and sets two properties on the graphics object before calling RenderPage. gfx.MUH is set to PdfFontEncoding.Unicode and gfx.MFEH to PdfFontEmbedding.Default. These property names are unclear, but going by what is assigned they carry font encoding and font embedding settings. The embedding assignment probably has no counterpart in the PdfSharp build that ships with MigraDocCore, so I drop that line. The Unicode encoding assignment stays, because glyph coverage for non-Latin text is what matters most for output. Whether fonts still end up embedded in the saved PDF needs a look against the new library's defaults. I won't paper over it with some other property that only looks similar.

Rendering flow otherwise stays as it is. The first PrintMigraDoc still creates the print document, assigns the printer settings and relies on m_docRenderer. The overload that takes a DocumentRenderer still assigns it as Renderer and calls Print. Its StatLogger calls are untouched. The section code also stays: the StartSectionsOnNewPage branch in DefineContentSection and the margins from m_printSettingsManager in centimetres. AddHeaderFooters resetting each key per section and AddCashColumns exiting early at zero cash columns are unchanged too. None of that logic depends on which package supplies the types, as long as Unit.FromCentimeter and AddTable keep their signatures. That needs confirming at compile time.

Beyond this file, the project reference itself has to move to MigraDocCore. I need to check that the namespaces I'm targeting exist in the chosen package, RtfRendering and Rendering.Printing in particular, since printing and RTF support vary between ports. The preview form's use of Rendering.Forms needs the same check. Any file not yet converted will fail to build, which helps find the stragglers.

For testing, I want a PDF from a multi-section document with mixed orientations to come out with the same page count and orientation per page. Non-ASCII text should still render correctly under Unicode encoding, and I'd check whether fonts are embedded. Headers with 1, 2 or 3 layout columns and cash-column tables, including the zero-column case, should look unchanged. Both print paths, with the internal renderer and with a supplied one, should still produce output, as should the RTF export.